The binary/text conversion helpers in the NumberSystem namespace are hard to read. Their local variables have placeholder names: a string called `test` collects the decoded text, `variable1` holds two quite different outputs, and `myByte` is actually an array of bytes. Anyone maintaining these methods has to trace each variable to learn what it holds, which slows down review and invites mistakes in an already long method. I want the locals in `BinaryToText`, `CharacterToBinary` and `BinaryToCharacter` to have names that say what they hold. The public method names and every method's output must stay exactly the same.

`BinaryToText` reads the input eight characters at a time into `binaryByte`. It compares each chunk against a long chain of `if` statements and appends the matching character to a string named `test`. If nothing matched, which it detects by checking whether `test.Length == j`, it falls back to decoding the byte through code page 1252. At the end it returns `test`. `CharacterToBinary` encodes its input with code page 1252 into `myByte`. It then walks each byte bit by bit, masking with 128 and shifting left, and appends "1" or "0" to `variable1`. `BinaryToCharacter` also encodes into `myByte`, but then returns `Convert.ToBase64String` of those bytes, again through a local named `variable1`.

These names describe nothing. `test` suggests throwaway debugging state, when it is really the method's return value. `variable1` means something different in each of the two methods. `myByte` reads as a single byte even though it is indexed as an array. In `BinaryToCharacter` the name hides the most important fact about the method: it returns a Base64 string. That fact does not follow from the method's name, and a reader needs to see it.

I'll rename the locals only. `test` becomes `result`. In `CharacterToBinary`, `variable1` becomes `binaryString` and `myByte` becomes `bytes`. In `BinaryToCharacter`, `variable1` becomes `base64String` and `myByte` becomes `bytes`. I'm deliberately not renaming the public methods. `BinaryToCharacter` in particular has a misleading name, but callers elsewhere in the project probably depend on these names, and changing a public signature is a separate decision. That mismatch deserves its own look rather than being folded into a mechanical cleanup. I'm also not rewriting the `if` chain as a lookup or a direct `Convert.ToByte` decode in this pass. The chain is long and repetitive, but replacing it would change structure and risk behaviour, and a pure rename keeps review trivial.

The rename has a few things to watch. The fallback condition compares the accumulator's length to `j`, which is probably the loop counter declared in the part of the method between the signature and the loop. `result` must not collide with any existing local there, so I'll check that section before renaming. `bytes` is a legal identifier, unlike the keyword `byte`, so it compiles fine. The compound shift `bytes[j] <<= 1` still mutates the array in place, exactly as before. The catch blocks, including the `FormatException` handler that calls `MessageBox.Show`, and the bare `catch { }` all stay as they are. Every method still returns whatever its accumulator held when the exception hit, as it does now.

Nothing outside these three methods needs to change, because the changes are confined to locals and the signatures stay identical. Still, I'll search the project for any reflection or string-based lookups against these methods, just to be safe. The rename must be complete. Every occurrence of `test` in the long `if` chain, in the fallback line, and in the return must change together, or the build fails. Getting that right is mostly careful search-and-replace scoped to the method.

Tests should pin down that behaviour is unchanged. `CharacterToBinary("A")` should return "01000001". `BinaryToText("01000001")` should return "A". A multi-character round trip through both methods should reproduce the input for characters in the covered 1252 range. `BinaryToCharacter` should still return the Base64 encoding of the input's code-page-1252 bytes. Empty input should still produce an empty string from each method.